When Sterak's shield shows on the low health bar, the hit that drains it does not break it. The shield stays up until a later hit. Its remaining value is also written to the high bar's label. The drain should end the shield at once, and the value should appear on the low bar.

In PlayerAI's low-bar Sterak branch, a hit subtracts the reduced damage from nowBarrier. It then writes the result to BarrierValueH_Sterak, which is the high bar's label, and updates IM_DariusBarrier85L_Sterak. The break logic sits in an `else if (nowBarrier <= 0)` chained to that branch, so it never runs on the same hit that takes the shield to zero or below. The collider stays on and the low barrier object probably stays active until some later hit reaches the break path. I am turning that `else if` into a plain `if` after the subtraction. That way one check covers both the draining hit and any hit that arrives with the shield already spent. A separate break block inside the subtraction path would duplicate the teardown. The low bar also needs its own label, BarrierValueL_Sterak, which has to be wired in the scene setup.

The test equips item 6, takes 40% damage, and lets 0.3s pass. It then sets NowHP to a tenth of max and hits once, and the low barrier should be active. An overkill hit should hide it while leaving NowHP at that tenth, so the overflow is absorbed. A follow-up hit should then lower HP.